On Linux under Mono, the publishing wizard's "Otwórz plik po zapisaniu" option fails to open the saved file, and another wizard hits the same problem when opening the document it creates. Both should open the file in the system's program, the same way reports already do.

OpenReportInEditor, when Project.Settings.UseSystemEditor is set, already handles Mono. On Unix it calls xdg-open with the path, switching backslashes to slashes and wrapping it in quotes. Elsewhere it calls Process.Start(path). The two wizards skip that branch and call Process.Start(path) directly, and Mono does not open a document that way. I want to lift that branch into an internal static OpenDocument(path) on ReportManager and call it from OpenReportInEditor and both wizards, rather than copy the Unix check into each place. That keeps one rule for how a document gets opened.

For tests, the setup in the person-card test that puts a fake xdg-open first on PATH becomes a helper, XdgOpenKeeping. The fake copies the file it is given, and the helper returns the old PATH so it can be put back. The publishing test then ticks the open checkbox, clicks Publikuj from BeginInvoke so any message box gets answered, and checks two more things: no messages are shown, and the copy xdg-open received matches the written CSV.